The drawer-navigation helper takes its menu value in a parameter called `id`, but that value is really the drawer item's visible title, such as "Attitude", "Ghazals" or "Exit". The name suggests a numeric resource id and misleads anyone reading or calling it. I want the helper to say plainly that it works on titles, with no change to how navigation behaves.

`NavigationItemSelected` takes a string named `id` and compares it against human-readable labels. "Attitude", "Romantic" and "Sad" set the "type" extra to the same text. "Ghazals" maps to "Ghazal" and "Inspirational" to "Inspiration". "Privacy Policy" opens the policy page in a browser, and "Exit" calls `FinishAffinity` on the activity. Every other value, including an unknown one, starts the passed intent, with no type set when nothing matched. Calling these titles `id` is misleading, because on Android an item id normally means an integer resource id. A reader might try to pass `item.ItemId`, and every comparison would then fail silently.

I'll rename the parameter to `title` throughout the comparisons and change the comment so it speaks of titles rather than ids. I'm keeping the string-matching approach rather than switching to resource ids, because that would change behaviour and would mean touching the menu and every caller. This task is only about clarity. Callers pass the argument by position, probably, so they need no change, though I'll check for any that use the named argument `id:`. The branches stay exactly as they are. A test should still confirm that each title gives the same extra, and that "Exit" and "Privacy Policy" do not start the intent.